The XML doc comments on the receipt styling record point at tracking codes such as P0-11, P0-9, W-10 and WB-3. The same goes for section numbers like §4.3 and §6.6 in the bulk-create interchange code. These tags mean nothing to someone reading the source, they will go stale as planning documents change, and they make the prose harder to follow. Remove these references so that each comment stands on its own. The explanations themselves must stay intact and unchanged in meaning, and no behaviour may change.

The doc comments on ReceiptStyling explain how the receipt is built, and the explanations are good. Several of them carry a trailing or parenthetical tag. The remarks say presentation code passes one through "where it wants the receipt CORRECT (P0-11)". The unit lookup describes "the unit strip (P0-9)". UnitFactsOf's summary opens "W (W-10)". TextPainter's summary and remarks both cite WB-3. None of these tags are defined anywhere a reader of the code would look. They only tie the comment to an outside tracking scheme, so they age badly and mean nothing to a new maintainer.

I'll remove each tag and leave the surrounding sentence as it is. The text around each tag already carries the meaning. For example, the reason the unit must precede the remainder is written out in full, and so is the reason the barcode digits are a bitmap in the PDF export. Rewriting those explanations would risk changing what they claim, so I'll only strip the tags. In UnitFactsOf the summary still begins with "W —". That leading letter is unclear on its own, but I'll leave it, because deciding what it should say is outside this cleanup. Other parenthetical notes such as "directed behaviour 6" are not in the same tracking format, so I'll leave them too.

The same kind of tag shows up beyond this file. The bulk-create store remarks cite §4.3 and §6.6, and those should lose the section numbers in the same way, so the cleanup is consistent across the presentation layer. Other files probably carry similar tags, and I should search the solution for the P0-, W-, WB- and § patterns to catch the rest.

This touches only comments. No signatures, properties or logic change, so no test has anything to pin down. A build that checks the XML docs should still succeed, which confirms I haven't broken any cref or element while editing. I'll also check that the edited sentences still read cleanly, with no doubled spaces or stray punctuation where a tag was removed.